The background thread that sends queued ICE UDP requests sometimes misses a wake-up. If a request is queued while the loop is busy, the loop can go back to sleep. The request then waits until the next timeout, or forever when nothing else is pending. This stalls connectivity checks. Separately, if the broker machinery is stopped and quickly started again, the old loop can keep running beside the new one. Queued requests should always be picked up promptly, and only one loop should ever be running.

Today `ThreadLoop` runs while `_Active` is true. Each pass copies `_Brokers` under `_ThreadLock`, works out a sleep time, and then halts on the lock: with no timeout when nothing is waiting (-1), otherwise for `sleepTime`. The send path pulses the lock after queuing a request. A pulse only wakes a thread that is already halted, so a pulse sent during the unlocked processing part of the loop is probably just lost. The loop then halts even though work is waiting. I'll add a `_Pending` flag. It is set together with the pulse and cleared when the brokers are copied, both under `_ThreadLock`. Before either halt, the loop checks it and skips the halt if it is set. Because the flag is only read and written under the lock, it doesn't need to be volatile. Clearing it at copy time is right: anything queued after that point sets it again and forces another pass.

The restart problem comes from the start path only checking `_Active`. If stop flips `_Active` off and start flips it back on before the old thread re-tests it, the old loop carries on and a second one is created. I'll record the current thread in a volatile `_Thread` when starting. Each loop then keeps running and halting only while it is still that thread, so a superseded loop exits on its next check. I prefer this to making stop join the old thread, which would block the caller and risk deadlock if it is called from inside the loop.

Tests should queue a request while the loop is mid-pass with nothing else pending, and check that it is sent promptly rather than after a long or unbounded wait. They should also stop and restart quickly and confirm that only one loop is left processing. I still need to check that the stop path pulses the lock, so a halted old thread wakes and notices it has been replaced.